Two things in the toolbar and options are wrong. Clicking the main part of the external-tool split button on the toolbar does nothing; it should launch the file, folder or program set in the options, as the menu items already do. If I open Options, change the signature text or a checkbox and press Cancel, the next time Options opens it still shows my discarded edits. Cancel should really discard them. Also, the "lock toolbar" toggle should start in the locked state, so the first click unlocks it and shows the grip.

The handler `外部ツール起動AToolStripMenuItem_Click` checks whether `FormWindow(5)` exists and then passes `ReadText(FormWindow(5))` to `Process.Start`. It handles the Tools menu item and `外部ファイルを開くToolStripMenuItem`, but not `ToolStripSplitButton4.ButtonClick`, so the button face of the split button is inert. The smallest fix is to add that event to the existing Handles clause rather than write a second launcher. I use ButtonClick and not Click so that opening the drop-down part does not launch anything. To test it, I write a small shell script that touches a marker file, make it executable, put its path in `FormWindow(5)`, call `PerformButtonClick`, wait for the marker, and assert that it exists. I delete the marker first so a file left from an earlier run cannot make the test pass.

For Options, `オプションOToolStripMenuItem_Click` calls `Dialog3.ShowDialog()` on the default instance and keeps that instance afterwards. `Dialog3_Load` fills the controls from saved settings but never clears them, so text typed before Cancel stays in the instance and shows up again next time. I could reset every control in Load or in a Cancel handler, but that has to cover each control and goes wrong whenever one is added. Disposing the default instance after `ShowDialog` means the next access through `Dialog3` builds a fresh form. That works for OK as well, probably, because OK should already have saved its values, which Load then reads back. I still need to check that.

The test opens Options through both menu items. A timer finds the visible `Dialog3`, records its title, `TextBox3` text and `CheckBox2` state, changes them, and cancels. Both recordings must match the fresh state: the dialog title, empty text and False. This shows that the second opening, through the other menu item, starts from a clean instance. The timer has to be disposed afterwards.

The toolbar-lock test now expects the grip to be Visible after the first click of `ツールバーを固定するTToolStripMenuItem` and Hidden after the second. That means the toolbar has to start locked. I still need to look at where the initial GripStyle and the menu item's checked state are set, and make sure they agree, so the first click unlocks.